The "-1" chapter has no saved minor-level progress of its own. When the player advances a level or selects a level there, nothing is recorded, so that chapter's position is lost. Each chapter, "-1" included, should keep and update its own current minor level.

In MainUIManager, both the advance path, which parses the current minor record, increments it and stores it back as a string, and the select path, which assigns `st`, branch on LargeCheckpointRecord. They handle "2" through MinorCheckpointRecord2 and probably "1" through MinorCheckpointRecord1. When the value is "-1", no branch matches, so the record for that chapter is never written. The fix follows the existing pattern: add an `else if` for "-1` in both places, working on MinorCheckpointRecord_1. I am choosing this over folding "-1" into an existing record because each chapter should keep a separate position. I still need to check that MinorCheckpointRecord_1 starts with a numeric string, since int.Parse throws on anything else.

Other code that reads the minor level also has to pick the record that matches the current chapter. The lock check in rhythmControl currently queries with MinorCheckpointRecord1 whatever the chapter, and it needs to select by LargeCheckpointRecord in the same way. A test should set chapter "2" with MinorCheckpointRecord2 at "5", mark that row as lock=2, and assert that the lock image stays hidden.